Several failure and cancel paths in the camera tool's microcontroller and NVM handlers behave badly. If the firmware file reports a zero total size, a camera NVM read fails, or a wait during an NVM write fails, the handler returns but the dongle stays out of shared use. Cancelling the firmware file dialog still runs the readiness wait and the CRC check. A timeout or failed write does not stop the programming. A dead connection can even show the button green.

After any failure or cancel, the dongle should be back in shared use. Programming should stop at the first failed write, and it should be reported as successful only when it really worked.

In the microcontroller programming handler, the file is read line by line. A `[TOTALSIZE` line whose number is zero or unreadable returns at once. That return skips handing the dongle back, even when `disableDongleShare` took it out of shared use. The NVM read path returns the same way when `ReadBuf` fails, and so does the NVM write path when `Waiti2cReady` fails. I will give each of those early returns the same restore sequence, `CloseDongle()` followed by `DongleShare = true`, guarded by `disableDongleShare`. That matches how the handlers take the dongle in the first place. Making these returns fall through to the normal end of the handler would be wrong: the code there would then run checks or report success for work that never happened.

The programming loop has two problems. When `WaitForI2C` times out, the user sees "timeout, please retry", but the loop then carries on and calls `WriteBuf` anyway. The result of `WriteBuf` is also thrown away. I want either failure to break out of the write loop. I do not want to return from the handler there, because the checks after the file block should still run and report the failure: `Waiti2cReady("wait for programming")` and then `CheckCRC`.

Those checks have their own flaw. When `Waiti2cReady` fails, "Failed!" is shown, and then `CheckCRC` runs anyway and may turn the button green. I will make the CRC check an `else` branch of the readiness check. A second gap is in `CheckCRC` itself. As I understand the interface, a failed access switches the dongle into dummy mode, where reads leave zeros. In that case `ReadCRC` and `CalcCRC` can both end up with zero and compare equal. I will also require `!CamIf.Camif.DongleDummy` before returning true. I still need to look at `CalcCRC` to confirm that its value really comes from device reads and is affected by dummy mode. Even if it is not, the extra condition does no harm.

The enclosing `if` is probably the file dialog result, and it has no `else` today. So a cancel falls through to the readiness wait and the CRC check. I will add an `else` branch that resets `button_microcontroller` to transparent, refreshes it, restores dongle sharing, and returns. I should also check what the handler does with the dongle at its normal end. That tells me whether the paths that still reach the end need anything more, and whether the button colour is set earlier in a way the cancel branch must undo.

Tests should cover these cases. Cancelling the dialog leaves the button transparent, runs no CRC read, and leaves `DongleShare` true. A file with `[TOTALSIZE 0]` returns with sharing restored. A simulated `WriteBuf` failure or I2C timeout stops further writes and never gives a green button. A failing `Waiti2cReady` after programming shows "Failed!" without calling `CheckCRC`. `CheckCRC` returns false whenever dummy mode is active, even if both CRCs are equal. A failed NVM read or NVM write wait restores sharing.